Bullets drawn at a target never go away. Once they arrive, they keep circling the target forever, so the bullet holder keeps filling up. If a target is destroyed while bullets or charges are still flying at it, the view keeps reading the missing target's position and breaks. Bullets should circle for a short, tunable time and then disappear. Shots whose target is gone should be dropped cleanly.

In the update loops of BulletsView, each moving bullet or charge compares its position with mo.Target.position. When the two match, the loop attaches a TargetMover so the object orbits the target, and removes the entry from the moving list. Nothing ever destroys the orbiting bullet, so it lives forever. Nothing checks whether the target still exists either. Now that spawners destroy replaced targets, a target can vanish mid-flight, and reading its position then fails.

For the lifetime, I'll add a public BulletLifetime, defaulting to 2 to match ChargeLifetime. When the mover is attached, I'll call Destroy(t.gameObject, BulletLifetime) right there. That keeps it to one scheduled destroy, with no per-frame timer. For a missing target, Unity's overloaded null check catches destroyed transforms. I'll destroy the moving object, queue it in toDelete, and skip the arrival branch. I'll do this in both the bullets loop and the charges loop.

A test should fire DrawShot at an object and see the spawned bullets under __BulletsBase__ while they orbit. After the lifetime passes, it should see none left.